The objectives screens in the Objectif module carry redundant casts and conversions: `(object)` casts before null checks, an explicit cast on `listeObjectif1` and on the `Magasins` collection, and a `Convert.ToDecimal` on a value that is already decimal. I want them gone so the code reads plainly, with the same behavior.

In the vendeur objectives form, `GetCurrentMagasin` and `UpdateBrowseName` test `(object)v == null` and `(object)v != null` on the `InfosVendeur` returned by `avVendeur.SelectedVendeur`. The cast forces a reference comparison. That only matters if `InfosVendeur` overloads `==`/`!=`, and I still need to check whether it does. If it does, a plain `v == null` would call the overload, so I should confirm the overload treats null as a reference null. Assuming it does, dropping the cast leaves the result unchanged: null returns null from `GetCurrentMagasin` and skips the text update in `UpdateBrowseName`.

The same pattern appears in the magasin form, on `m` in `UpdateBrowseName`, and on `mag` in the ventilation code. The other cleanups go with it. Dropping the cast on `Magasins` before `GetByNo` only compiles if that property already exposes `GetByNo`. The decimal `newObjec` is already converted once. The local `taux` copy is removed and `Taux` is read inside the delegate instead. That last one is the only real behavior risk, because `Taux` is then read when the work runs rather than when it is queued. A check should pin down that a null selected vendeur still gives no magasin and no title change, and that the copied objectives come out the same.